The XML signature verifier goes wrong on documents that are valid but slightly unusual. When a document carries two signatures by the same signer, verification breaks on a duplicate key. When one signature sits inside the Object of another, the inner signature's certificate is also attached to the outer signature. Separately, a signature made with some other key, with that key's value also placed in KeyInfo next to the certificate, should be rejected as tampered, because the certificate never signed. Each signature should be checked against its own certificate only, and every signer should be reported.

Today the XML verifier walks every Signature element. For each one it collects certificates with signElement.GetElementsByTagName("KeyInfo"), and that search covers all descendants, not only direct children. With an enveloping signature whose Object holds another complete signature, the outer Signature therefore also picks up the inner KeyInfo. The inner signer's certificate is then checked against the outer signature, and then checked again when the loop reaches the inner Signature itself. So a revoked inner signer can fail twice, or fail against a signature it never made. The fix is to keep only KeyInfo elements that are direct children of the Signature, for example with a child-only XPath such as "*[name()='KeyInfo']", so that a nested signature's certificate is read only when the loop reaches that nested signature.

The second fault is in how signers are stored. The key is the certificate subject plus the index within one X509Data. The existing comment already admits that two signatures whose first certificates share a subject produce the same key, and Add then throws an ArgumentException. A document signed twice by the same person is ordinary, so it should not fail. I could check for the key first and skip the duplicate, but that hides a real second signature. A running count of certificates read so far is a better suffix: it is unique across the whole document, and each signature stays a separate entry.

The third case concerns what the signature is actually checked against. If KeyInfo holds both the X509Data of a trusted certificate and an RSAKeyValue of a different key that did the signing, a check that takes its key from KeyInfo can pass. The report would then name the certificate's subject as the signer even though that certificate never signed. The check probably has to use the public key of the certificate tied to the signature. That part of the verifier still needs a look. The expected result is the existing integrity failure, V550, naming "Firmante Bueno".

The test helpers need more flexibility to build these documents. Sign gets an optional signer certificate, defaulting to TestCA.Good, and an optional RSA key. When a key is given, that key does the signing and KeyInfo gets an RSAKeyValue for it next to the signer's X509Data. Enveloped passes the key through. Enveloping takes the data, the Object id and the signer, so the result of one Enveloping call can be wrapped as the data of another, with the inner object called "interno" so its id does not clash with the outer "objeto". All parameters have defaults, so the existing calls keep building the same documents as before.

The tests should pin three things down. First, an enveloped document signed with RSA.Create(2048) while KeyInfo carries TestCA.Good must fail with V550 and "Firmante Bueno". Second, a document with two Good signatures over the references "#a" and "#b" must verify successfully and report two signers, which also confirms that Id-based references resolve inside the enveloped document. Third, an outer Good signature wrapping an inner Revoked one must fail with V151 and "Firmante Revocado", with exactly one message and two signers. The single message is the important part: it proves the revoked certificate is no longer checked against the outer signature.

Other formats are being tightened alongside this, such as PKCS7 without signed attributes and PDF document time-stamps. Those are separate paths and do not affect the XML logic here, although they come from the same effort to cover less common but legitimate inputs.